Tapping a select button in a list (for example, a race or world row on the race select screen) does not work when the button's stored on-click target is an event handler such as OnSelect. The handler's parameter is an event, but the call passes it the stored argument, which has the wrong type. Such taps should select the row the way a real tap does, so that these screens behave correctly and can be tested.

Right now OnClicked looks up the public instance method named by _method on _target. It invokes that method with null when it takes no parameters, and otherwise with the single stored _argument. That works for methods whose parameter matches _argument. When the persistent call points at a handler like OnSelect, the parameter is a BaseEventData. Reflection then gets an argument of the wrong type, so Invoke probably throws, and the tap on a SelectButton does nothing useful.

I'll read the method's parameters once. If there is at least one and the first is exactly BaseEventData, I pass a fresh BaseEventData(null), which is what a tap on a selectable would deliver. Otherwise I keep passing _argument, and still pass null for methods with no parameters. The type check is exact equality, so a handler declared with a subclass such as PointerEventData won't match and still gets _argument; that may need a look later. A test should tap a row's SelectButton and check that the selected race and world labels change.